The PlayerSetting constructor's second parameter is named isStartAnimationEnabled, but it is stored in SkipStartAnimation, so passing 1 means skip. A doc comment has to warn about this. The parameter name should say what the value means, so callers stop passing the opposite by mistake.

Right now PlayerSetting takes isAudioDisabled, isStartAnimationEnabled, challengesCompletedCount and allChallengesCompleted. It assigns the second one directly to the SkipStartAnimation field. The name says "enabled" but the value means "skip", so 1 suppresses the animation. The summary comment only exists to explain that mismatch. Inverting the stored value would fit the name, but it would change what gets saved and what gets read back elsewhere. Renaming the parameter to skipStartAnimation keeps the behaviour exactly as it is and makes the comment unnecessary, so I'll drop the comment.

This is a pure rename. Positional callers need no edits. Any caller that uses the named argument isStartAnimationEnabled would break at compile time, so I still need to search for those. It fits the other renames I'm making in this pass, such as eventData, owner/velocity and DestroySuperWeapon. A test only needs to pin that passing 1 as the second argument leaves SkipStartAnimation equal to 1.